In the scale-drag handling, the variable that holds how far the mouse has moved since the drag started is called `mousePosition`. That name suggests an absolute screen position, but the value is really a delta from `m_mouseStartPosition`, with Y flipped. The name misleads anyone who reads the projection code. The translation drag has the same problem. Both should use one name that says the value is an offset, so the two handlers read the same way and are easier to maintain.

In the scale handler, the code takes the current mouse coordinates, subtracts `m_mouseStartPosition` and negates Y. It stores the result in `mousePosition`. It then dots that vector with the normalized `screenSpaceAxis` in each of the X, Y and Z cases and adds `projectionValue * m_dragFactor` to `m_newScale`. The comment above this already says the movement is measured from the drag start. The name says otherwise, and someone skimming the axis cases could easily think the raw cursor position is being projected. The translation handler has the same pattern under yet another name, `currentMousePosition`.

I'm renaming the variable to `mouseOffset` in both handlers, because that is what the value is, and sharing the name makes the two drag paths easy to compare. I could change the comment instead, but every use of the variable would still read wrong, so the rename is the better fix. The change is purely a rename: the arithmetic, the Y flip, the per-axis projection and `m_dragFactor` all stay as they are. Every use has to change at once, the declaration, the Y negation and the three `Vector2.Dot` calls in each file, or it won't compile. No new test is needed. The existing drag behaviour, such as a drag along a projected axis changing the scale by the projected distance times the drag factor, should work exactly as before.